The animation elements still depend on the old core logic library for their invalidation modes and for the scene cloning call. That dependency should go, and the code should build against the current drawing and serialization API. Behaviour must stay the same: swapping or editing an embedded scene still invalidates the element fully, and its clone is rebuilt.

This element holds a referenced scene and a private clone of it. The Scene setter unsubscribes from the old scene, calls SetProperty with InvalidateMode.Reset, then subscribes to the new one. Changes on the source scene mark the clone dirty, null it and call Invalidate(InvalidateMode.Reset). Changes on the clone also invalidate with Reset. RecreateClone calls CreateClone(Scene, false). The Reset mode comes in through the Belrelio.Core.Logic import, and that import is the dependency I want to remove. In the API I'm moving to, the full "recompute everything" mode is InvalidateMode.All, so every Reset becomes All. I keep the ordering between detaching and attaching, because the comment relies on it.

The extra false argument to CreateClone has no counterpart in the single-argument overload. I still need to check that the default cloning matches what false selected, because the clone has to stay independent of the source. The same rename runs through the other elements. Opacity moves from Appearance to Visuals. The Scene class needs Events fully qualified, probably because of a name clash. A test should check that assigning a new scene raises one full invalidation, that editing the source rebuilds the clone on the next Update, and that edits to the clone propagate as a full invalidation.